The serialization code in Spi4000App has casts that do nothing, such as casting values back to the type they already have. They clutter the code and trigger analyzer warnings. Remove them, but keep the binary format that gets written and read exactly as it is.

In the string-size read path, `val4` is checked against 0xFFFFFFFF and then cast to UInt32 before it is assigned to `StrSize`. In the tolerance writer, `m_fAbsoluteMin`, `m_fAbsoluteMax`, `m_fPercentMin` and `m_fPercentMax` are each cast to float before being passed to `w.Write`. If `val4` is already a UInt32 and the four fields are already floats, these casts change nothing. I think that is probably the case, but I still need to check the declarations. The casts only make the reader wonder whether a conversion is happening.

The risk is in the writer. The `Write` overload is chosen from the argument's static type. If any of those fields were a double, dropping the cast would write 8 bytes instead of 4 and silently break the file layout. So before removing each cast I will confirm the field's declared type. The `StrSize` assignment is similar: without the cast it only compiles if an implicit conversion to the type of `StrSize` already exists. A useful test is a round-trip serialization of a tolerance record that checks the byte length and the byte content stay the same.